Getting the digital certificate on a window that has not loaded any page yet crashes on the refresh step with a null reference. The ribbon's hover, leave and click handlers also fail with a vague GDI+ error when an icon image is missing. The certificate path should finish quietly when nothing is loaded, and a missing icon should fail with a message that names the file.

After the certificate progress dialog returns OK, the code calls WebMain.Navigate(this.WebMain.Url.ToString()) to reload the page so it picks up the fetched data. If the browser has not navigated yet, which is likely in automated runs, Url is null and the success path throws right after the success message. With no page there is nothing to refresh, so I skip the reload when Url is null rather than navigating to a default page. The PDF timer has the same refresh and needs the same guard. A test that clicks btnGetCA_ItemClick and waits for the [FrmCA] dialog should get through without an exception.

The three ribbon handlers each build a new Bitmap from a path under g_strWebRoot on every hover, leave and click. When the file is missing, the string constructor throws a generic ArgumentException that does not name the file. If I open the file with File.OpenRead and pass the stream instead, a missing file throws FileNotFoundException with the path in it. GDI+ needs the stream open for as long as the bitmap is alive, so I cannot dispose it in a using block. That still leaves one open stream and one bitmap per event. A cached image per state would be better, but I am leaving that for later.